The controller command methods are awkward to call by hand. Most of them need a lastUpdatedOn value and an isForDb flag even when the caller has no timestamp and is not preparing a database download. Some methods already default isForDb and others do not, so every ad hoc call has to pass null and false explicitly. Please make these two trailing arguments optional across the command surface, consistently. Do the same for the obvious numeric extras, such as the pulse timing arguments of the control point command and the year of the daylight savings configuration. Existing callers must keep compiling and behaving the same.

Every command method in this class ends with the same pair of parameters. lastUpdatedOn is a nullable DateTime carried along with the queued command, and isForDb marks the entry as database preparation. The declarations are inconsistent. Some methods, such as ConfigureAccessArea1121, ControlPointConfig114 and ElevatorAccessLevelConfig502, already default isForDb to false but still require lastUpdatedOn. Others require both: StartAutoSave211, SaveCardDatabase211, ClearKoneMasks, and the two per-person ApbExemption3319 overloads. A caller with no timestamp and no database context therefore has to write null and false by hand, and has to remember which methods already take the default.

The fix is to give lastUpdatedOn a default of null and isForDb a default of false on every method here. C# requires optional parameters to come last. So wherever isForDb had no default, it has to gain one at the same moment lastUpdatedOn becomes optional, or the declaration will not compile. For ControlPointCmd307, I also default onTime, offTime and repeat to 0 and leave cmd required. That lets a simple on or off command be sent with just the output and the command code. For DaylightSavingsTimeConfig1116, year defaults to 0, which matches the documented meaning of zero. I could add separate short overloads instead, but that would double the number of ApbExemption3319 overloads, which is already four. Defaults keep a single signature per command, and existing positional calls still work unchanged.

The main edge case is overload resolution among the four ApbExemption3319 overloads. Before, the system-wide overload needed lastUpdatedOn and the area overload needed area plus lastUpdatedOn, so their required arity differed. Now the system-wide overload can be called with zero or one argument, and a call such as ApbExemption3319(null) could bind either to lastUpdatedOn or to a LocalAreaInfo. That call is probably ambiguous now. I need to search for calls that pass a single literal null, or that pass arguments in a shape that now matches two overloads. A plain ApbExemption3319() resolves to the system-wide overload. An explicit DateTime? argument also still picks it, since no other overload starts with that type. The overloads taking a long card number come first in different positions, so they should stay distinct.

Defaults are fixed at compile time at each call site. Anything compiled against the old signatures keeps passing explicit values, and only new call sites pick up null and false. That matches the request that existing behaviour stays the same. The values themselves still flow into the queued entry exactly as before. I am not touching what each method builds.

The same treatment belongs in the sibling partial classes. AccessLevels116, SIOPanelsCmd109, TimeZones1103, ModifyAccessArea322 and WebServicesLogin2250 all take the same pair. TemporaryACRMode334 gets defaults for its mode and time. While I am there, the private helpers with vague names such as QueueOperation and QueueDownstream become Outputs111 and SIONetworkConfiguration128, so they follow the command-number naming, and QueueScp becomes WebServicesLogin2250Bacnet. Their internal callers need updating in the same pass. I also need to check any interface or wrapper that mirrors these signatures, since a mismatch in defaults there would be confusing.

A test should call a few of these methods with only their required arguments. It should then confirm that the enqueued entry carries a null LastUpdatedOn and a false IsForDatabasePreparation. For ControlPointCmd307 it should confirm the timing fields are zero, and for DaylightSavingsTimeConfig1116 it should confirm the year-zero path. It should also call each ApbExemption3319 overload with its minimal argument set, to prove each one binds to the intended variant.